The WNDCLASS wrapper inside the com.jniwrapper.win32.ui namespace refers to com.jniwrapper.Parameter by a relative name, and that name may resolve against the enclosing namespace instead of the root one. The type references should point at the intended root type without ambiguity, so the project builds reliably while the native WNDCLASS field order stays exactly as it is.

Inside namespace com.jniwrapper.win32.ui, the structure's init call builds a com.jniwrapper.Parameter array and passes a null cast to com.jniwrapper.Parameter into the Pointer that fills the menu-name slot. C# resolves a name like "com.jniwrapper" by searching outward from the current namespace first. If any nested namespace or type called "com" exists along the way, the reference can bind to the wrong thing or fail to compile. Other files across the project are switching to global:: qualification for the same reason, so I'll use the same prefix here rather than adding a using alias.

The fix only changes how the names are written: both references become global::com.jniwrapper.Parameter. The array contents, the null menu-name Pointer with its true flag, the element order and the (short)8 argument all stay the same. That matters because the comment warns that reordering the array changes the memory layout passed to RegisterClass. A clean build is the main check. A test that registers a window class and confirms RegisterClass succeeds would also show the layout is still correct.